Several gameplay and social classes carry small redundancies: temporaries that are assigned once and used once, unused local variables, and unhelpful delegate parameter names. This is a pure tidy-up for readability and to quiet compiler warnings. Behaviour must not change anywhere.

In FacebookBaseUser.LoadPicture the coroutine callback names its texture parameter `obj`, which says nothing about what it holds. I'll call it `texture`. In the branch where pictureUrl is null, the code loads the FacebookAvatar sprite into a local `stubSprite` and then copies it into `picture`. The local adds nothing, so I'll assign the result of Resources.Load straight to `picture`. Either way the callback still fires with true, and the null check on callback stays as it is, so the behaviour is unchanged.

FacebookFakeOpponent has the same stub-avatar pattern, so I'll fold it in the same way there. Its existing callback value and comment stay untouched. PhotonFakeClient computes `gameTime` in two places and never reads it, so both lines go. EveryplayController casts its metadata values to object by hand. I'll drop those casts and the comment that explains them, but first I need to check that the SetMetadata overloads still resolve with the casts gone. There is no logic to test. A compile plus a quick check that avatars still appear with and without a URL should be enough.